On the tree map, the quests button stops refreshing once it has been hidden and shown again. Its quest check, timed update and countdown timer do not come back. The tree map timer has the same problem. Each time these objects are enabled, their periodic updates should run again.

Today OnEnable in TreeMapQuestsButtonUpdater does two things for each of _questsCheckCoroutine, _timedUpdateCoroutine and _timerCoroutine. It stops the coroutine if the handle is non-null. It starts a new one only if the handle is null. The handle is never cleared after the stop. So the first enable starts all three, and every later enable stops them and leaves them stopped. Disabling the GameObject already halts its coroutines, so after any disable/enable cycle the button shows stale quest state and a frozen timer.

The fix is to stop any leftover coroutine and then always start a fresh one, assigning the new handle. Nulling the handle first and keeping the null check would also work, but it adds nothing. The stop-then-start order still means there is only one instance of each coroutine per enable. TreeMapTimerController has the same pattern with its timer field and needs the same change. A test should enable, disable and re-enable the component and assert that Check, UpdateTimed and Timer are each running exactly once afterwards.